The page-indicator code in NoteBookPage stores the current page and total page count in variables named a and b. Those names say nothing about their meaning, which makes the "page/total" label logic hard to read and maintain. The names should describe what they hold.

When the page tip is shown, the code parses the UISprite's spriteName as an integer and counts the atlas's spriteList. It keeps these as a and b, then formats the UILabel text as a + "/" + b. The comment above already explains that sprite names are integers and that "3" of 5 reads "3/5". The variable names, though, force a reader back to that comment to learn which value is which. I am renaming them to page and pageCount and using them in the label text. This is a pure rename with the same expressions and the same output string, so behaviour does not change.

I am leaving the surrounding logic alone. The atlas is still read for pageCount before the atlas null check runs, so that check probably cannot do its job. That deserves its own fix rather than being folded into a naming change. No other file uses these locals. An existing or quick check that the label still reads "3/5" for sprite "3" in a five-sprite atlas is enough.